The add/remove-item dialog for a field's choices only understands multiple-choice text values such as "A,B". When the field is a whole-number field of flags, for example "12" holding the bits 4 and 8, its check boxes open with the wrong ticks, and OK writes back a comma list instead of a number. The dialog should tick and set the bits of a flags field the same way the bound check box already does, and keep handling text multiple-choice fields as it does now.

Today GetChoiceFlag is an instance method on FldBinding that reads its own FieldDef. It returns the code as a flag only when the field is Integer, ptSmallIntCompType or ptLongIntCompType and the code parses as a positive power of two. Otherwise it returns 0. The bound check box calls it and then picks HasFlag/SetFlag or HasChoice/SetChoice inline. frmAddRemoveItem has a field and its FieldDef but no binding, so it calls the plain text HasChoice and SetChoice and mishandles flag fields. I will make GetChoiceFlag static and take the FieldDef as a parameter. I will also add HasChoice and SetChoice overloads that take a FieldDef and do the flag-or-text dispatch. That way the check box and the dialog share one rule and do not each copy the ternary. A null FieldDef, or a code that is not a power of two, returns 0, so those cases fall back to the text behaviour.

Callers of the instance GetChoiceFlag must change. The check box's DisplayField and its checked handler collapse to a single call to each new overload. In the dialog, OK builds the value from an empty string. With SetFlag, that string parses to 0 and the flags are OR'd in, which gives the right number. A test should show that a flags field holding "12" ticks the 4 and 8 choices and that OK writes back the sum as a number. A second test should show that a text field still round-trips as "A,B". I should also look for any other callers of the instance GetChoiceFlag.